The export popup in the admin area builds its CSV or tab-delimited download with the old ReportDeliveryFormat names. Those names no longer line up with the report delivery formats the table column renderers now check. A CSV or text export should come out as a properly formatted export file.

Right now the popup sets renderer.DeliveryFormat to ReportDeliveryFormat.Csv when lstExport.SelectedValue is "CSV", and to ReportDeliveryFormat.Txt otherwise. The column classes in the TableRendering namespace decide what to emit from ExportCommaSeparated and ExportTabDelimited. ColumnBase.IsExportFormat checks for those two values, and the render methods then write quoted headers and cells. ColumnCounter picks a tab or a comma for the percentage cell based on ExportTabDelimited. With the old values the renderers would not treat the output as an export, so the popup needs the export values instead.

The fix is to map "CSV" to ExportCommaSeparated and anything else to ExportTabDelimited. The ternary stays as it is, so the mapping keeps the same two branches. Csv and Txt are probably renamed or dropped in the enum, and any other callers still using them need a look. A test should check that choosing CSV produces comma-separated quoted cells and that the other choice produces tabs, including the percentage column.